An LDAP logon whose parameter list has only a few entries fails even when it contains USERLOGONCODE and PASSWORD. Today those values are picked up only for longer lists. Both should be read whenever a parameter list is supplied, however many entries it holds.

Right now the logon code is read only when the parameters list has more than 3 entries, and the password only when it has more than 9. A caller who passes a short list with just USERLOGONCODE and PASSWORD ends up with useCode and password still null, and the directory bind fails. Lookups go by name through GetValueOrDefault, so tying them to the list's size has no clear basis. The only thing that needs guarding is a null list.

I'll replace both count patterns with a plain null check and keep the two reads as separate blocks. The conversion through DataBasicUtility.ConvertToString stays as it is, and a key that is missing still yields null and a failed bind, as before. Tests should cover a two-entry list that binds with the right credentials, a null list that leaves both values null, and a list with only one of the two keys.